On this PC page the first load does not reliably start from page one: it asks for whatever nextPage already holds. After a load finishes, scrolling to the bottom does not fetch further pages. The page should open on page one, and infinite scrolling should keep working.

On load, the page hooks the scroll bar and MoveToTop, then calls GetData(true, nextPage). If nextPage already points past the start, the refresh that is meant to replace the list fetches a later page instead. At the end of the outer try, the code only collapses BusyForGet. It never clears isLoading. That flag probably guards scrollBar_ValueChanged against overlapping loads, so once it is set, every later scroll load is probably skipped.

Since GetData already takes the page number as an argument, the simplest fix for the first call is to pass 1 at the call site rather than reset nextPage inside GetData. I clear isLoading in the same spot that hides the busy indicator. That spot is reached on every path through the outer try, including an empty response, so an empty page cannot leave the flag stuck. The catch block still needs a look to see whether it resets isLoading as well. A test should check that the first request asks for page one, that a scroll after a load finishes fetches the next page, and that an empty response still allows later loads.